After the trash is emptied, the in-memory list of deferred deletions still holds the old paths. Since a path can be listed only once, a path that was already cleared cannot be queued again for deferred deletion in the same session. Once a clean-up succeeds, those paths should be forgotten so they can be listed again.

Right now TrashList keys its dictionary, Files, by path, so each path can appear only once. CheckTrash deletes every listed path that still exists and then deletes the list file. The Files dictionary is never reset, though. After a successful pass, those paths stay recorded in memory even though their files and the list file are gone. Any later attempt to list one of them again is probably refused as a duplicate. That means a file recreated under the same name would never be queued for deletion again during that session.

The fix is to clear Files right after File.Delete of the trash file succeeds, inside the same try. If any delete throws, the catch only traces the error. Files keeps its entries, matching the list file that stays on disk for a later attempt. I also need to update the class and method comments to say the entries last until the trash is emptied, not per session. A test should list a path, run a successful CheckTrash, and confirm the same path can be listed again. A second test should force a failure and confirm the entries remain.